A product's button logo on this page can come up blank when it is shown a second time, for example when the view is rebuilt or reappears. The logo should display correctly every time it is loaded, not only on the first load.

Right now the code decodes product.ButtonLogoData into bytes, wraps them in one MemoryStream, and hands ImageSource.FromStream a factory that returns that same stream instance on every call. The first load reads the stream to its end and probably disposes it. Any later load then gets a stream that is exhausted or closed, so the logo comes up empty. The fix is to keep the decoded bytes and have the factory build a new MemoryStream from them each time it is called. Rewinding the shared stream would not work, because a disposed stream cannot be reused.

The same pattern exists in the camera frame code and in the view model's SelectedProductImage, and those need the same treatment. A test should load the image source twice and check that both loads return the original bytes.